Editing an existing absence for an employee on a fixed schedule does not behave like an edit. The fixed-period path always builds fresh absences for each period the absence overlaps, even when the employee is changing a saved record. The original record is never moved to its new dates, so edits can leave duplicates behind. Editing should reuse the existing absence for its part of the schedule and create a new one only for a second period it also covers. Approvals recorded for these absences should also carry the absence reason.

Right now the fixed-schedule branch calls ProcessFixedPeriodAbsence twice, once for FixedStart1Date/FixedStop1Date and once for FixedStart2Date/FixedStop2Date. Each call clips the absence to that period and, if there is any overlap, creates an absence and runs its alerts and recalculation. A period with no overlap returns null and is skipped. Nothing in that branch looks at absenceDto.IsNew. An edit of a saved absence goes through the same creation path as a new one, so the record the user opened keeps its old dates and new records pile up next to it.

The fix is to route an edit through an update for the first period that actually overlaps. I want an update counterpart to ProcessFixedPeriodAbsence with the same clipping: the effective start is the later of the fixed start and the absence start, the effective end is the earlier of the two ends, and it returns null when the start is not strictly before the end. With a real overlap it calls UpdateAbsence with absenceDto.IdAbsences, the clipped range and the clipped duration. It passes the same flags the create path uses, false and an empty string, plus approvedBySuperior and the justification path. When the update returns something, it runs ProcessAbsencesSuccess for that id, so an edited absence gets the same approvals, alerts and tracking-request checks as a created one. I am keeping this as its own helper, not adding an "update" flag to ProcessFixedPeriodAbsence, because the create method's signature and callers stay as they are.

Picking the call needs care because a single stored record can map to only one period. For the first period I update when the dto is not new and create when it is. For the second, I create if the dto is new or if firstAbsence is not null, since that means the existing record was already used for period one. Only when the dto is not new and period one did not overlap does the existing record go to period two. So an absence lying wholly in the second window is moved there and not recreated. An absence covering both windows updates the old record for the first and creates one for the second.

The edge cases are in the boundaries. A range that only touches a period's edge gives effectiveStart equal to effectiveEnd and is treated as no overlap, same as the create path. If an edit moves the absence outside both windows, both calls return null. The list is then empty, the method still reports success, and the stored record keeps its old dates. That is worth a look to decide what an edit should do there. I also need to check that UpdateAbsence returns null on failure the way I assume, since the success handling depends on it.

Separately, ProcessAbsencesSuccess should pass idReason on to AddOrUpdateApprovals, so approvals for these absences know which reason they belong to. That call already takes idReason as a parameter, so it is a one-argument change. I still need to confirm that AddOrUpdateApprovals has an overload taking the reason after the boolean arguments, and how the other call sites of it behave without one.

Tests should cover an edit wholly inside the first period, checking the same IdAbsences comes back with clipped dates and no extra record. An edit wholly inside the second period should check that the existing record moves there. An edit spanning both periods should check one update plus one new absence. A new absence spanning both should still create two. I would also assert the approval is recorded with the reason id, and check what happens when the edit overlaps neither period.